Validation errors from `set_table_grid_layout` and the other request validators report the offending field path in different shapes. Every validation failure should carry the field path the same way, under a `path` key in the error details. Callers can then find the failing field without special handling for each operation.

Today `TableGridLayoutValidation341.Invalid` builds its `DomainException` with a target-typed `new(path)` as the details argument. What that produces depends on the declared type of that parameter, and it does not name the path. The sibling validators do different things: some pass a collection expression `[path]`, one uses a named `SelectedPath: path`, and one builds an anonymous object keyed `reason`. A client reading the details cannot count on one shape.

I'll pass an anonymous `new { path }` everywhere. It should serialize as an object with a single `path` member. The other forms need a particular parameter type or an ad hoc key name; the anonymous object does not. Only the details change. The code, the message text (still prefixed with the path), and the non-retryable `false` stay as they are, so `Required` and the other throw sites need no edits. The other validators get the same one-line change. Whatever serializes `DomainException` details to the wire probably needs a look, to confirm it emits anonymous objects as plain JSON. A test should send a table grid request that is missing a required field and check two things: the error is `INVALID_ARGUMENT`, and details.path equals the dotted path that prefixes the message.